The protected helper in the VU meter control that computes the repaint rectangle for a level change has a misspelled name ("Chaging", "Rectanle"). Because it is protected, subclasses see this typo. It should be spelled correctly so the API reads cleanly and is easy to find.

The VU meter control invalidates only the strip between the old and new levels when the value changes. The value setter calls prvComputeVuLevelChagingRectanle(parValue) before overwriting prvValue, since the rectangle spans from prvValue to parValue. The method itself converts both values through prvComputeDBmPosF to build that rectangle. The logic is fine; only the name is wrong. Because the method is protected rather than private, derived controls can call or see it, so the misspelling leaks beyond the file.

I'll rename it to prvComputeVuLevelChangingRectangle and update the one call site in the setter, keeping the call ahead of the prvValue assignment. Renaming breaks any subclass that calls the old name. I have to search the project for other references, and possibly keep an obsolete forwarding alias if outside consumers exist. Behaviour doesn't change, so the only check needed is that it compiles and the invalidated region is unchanged.